The static lookup in Globals that turns a status ID into its name is misspelled as GetStatustNameFromID. Anyone reading or calling it trips over the stray "t". It should be spelled GetStatusNameFromID, like the sibling publication, edition and event lookups, with unchanged behaviour.

Globals exposes a family of ID-to-name lookups: GetPublicationNameFromID, GetEditionNameFromID, GetEventNameFromID, and the odd one out, GetStatustNameFromID. The status one walks statusNameCollection.Tables[0].Rows when the collection is non-null and has no errors, and otherwise falls through to the fallback return. The logic is fine. Only the name is off. I'm renaming it rather than adding a correctly spelled alias. An alias would leave two names for the same thing, and the typo would stay alive for new callers.

A rename breaks every caller at compile time, so I need to find them all. The test that checks the four lookups side by side, expecting "Weekly", "B", "Printed", "Done", calls the status lookup with ID 21. It gets the new name. Other call sites across the project probably exist and still need a search. The test should keep pinning ID 21 to "Done" so the rename provably leaves behaviour unchanged.